Several coroutines in MoneyHoneyPlayer end with a redundant `yield break;` as their final statement. These are the particle win and lose waits, the position-step coroutines (down, downtohip, downtopelvis, backtofull), CashWait and GameFinishWait. The trailing statement does nothing, since an iterator ends anyway when it reaches its closing brace. It adds noise to code that is already hard to follow. I want these coroutines tidied so they read naturally, with their timing, positioning, particle and level-complete behaviour left exactly as it is today.

Each of these coroutines does its work and then ends with a bare `yield break;`. Examples: playing or stopping a particle system around a `WaitForSeconds(0.3f)`, setting `transform.localPosition.y` after `WaitForSeconds(0.08f)`, incrementing `levelCash`, or zeroing `spline.followSpeed` and calling `UiManager.instance.LevelComplete()`. In a C# iterator, running off the end of the method already finishes the enumeration. So a final `yield break` has no effect on what Unity's coroutine runner sees. `MoveNext` returns false at the same point either way.

The fix is simply to drop that last statement in each affected coroutine. I considered alternatives the code might suggest, such as folding the four near-identical position coroutines into one parameterised helper. That would change call sites elsewhere in the class, and it is a separate refactor. I'm keeping this purely cosmetic. Each method still needs at least one `yield return`, or it stops compiling as an iterator. Every one of them keeps its `yield return new WaitForSeconds(...)`, so they all stay valid `IEnumerator` methods. `loseparticleWait`, for instance, still plays, waits 0.3 s and stops.

Nothing outside the class needs to change, because signatures and names stay the same. Behaviour should be identical, so a test only has to pin that down. For example, after the 0.08 s wait `down` should leave the local y at -0.358. `GameFinishWait` should still end with `followSpeed` at 0 and trigger level complete. The cash particles should stop 0.3 s after starting. A quick play-through of a level would probably be enough to confirm it.